Two bugs in the formula book DAO. First, when an item has a fourth menu option, the exception for "more than 3 menu options" leaves the converter database open and Garrovia still flagged as busy, which blocks later work. Second, can sizes read from a formula book all get the same catalogue index instead of consecutive ones.

In the item loop, a non-empty `Option4Value` throws an `ApplicationException` straight out of the loop. The existing comment already admits that the close calls further down are then skipped. So `converter` keeps its database open and `WombatConstants.IsGarroviaBusy` stays true. The most local fix is to call `converter.CloseDatabase()` and clear the busy flag immediately before the throw, and to rewrite the comment to say so. A try/finally around the whole loop would be cleaner. I'd rather not restructure it, though, because it could double-close on the normal path, and I haven't checked whether other exits need the same handling. Records added before the throw are still kept, and that behaviour stays as it is.

In the can-size code, every `CanSize` built from `canSizeVec` receives the same `index`. I'll switch to the indexed `Select` overload so each can gets `index + i`. One edge case: the `Where` filter runs after the indexing, so if some cans are filtered out as already present in `canSizeList`, the surviving indexes can have gaps. Whether `CanSize` equality looks at the index probably matters here and needs a check. Tests should confirm that the database is closed and the busy flag cleared after the four-option exception, and that consecutive cans get increasing indexes.